Converting a printer-extension feature tree into an option dictionary drops every feature whose Features list is null. The recursive call throws, the exception is logged, and the node's own selected option is never recorded. Comparing a tree against a dictionary hits the same exception for such nodes. A node with no sub-features should be treated as a normal leaf, not as an error, and a feature with no selected option should not be reported as matching.

In GetOptionDictionary, each node first recurses into featureNode.Features and only then reads SchemaName and SelectedOption to add its own entry. When Features is null, the recursive call throws. The catch logs it and moves on, so the entry for that node is lost. For leaf features this is probably the common case, so the log fills with exceptions and the dictionary comes out incomplete. Compare has the same shape: it calls Compare on featureNode.Features before checking the node itself. A null list throws there too, and the catch logs it and treats the node as matching. I will guard both recursive calls with a null check on Features, so a null list simply means there are no children to visit. Making the recursion accept null would also work, but the guard at the call site reads more clearly. I will also correct the comment that describes the old throwing behaviour.

With leaves now reaching the value check in Compare, a null SelectedOption would hit option1.SchemaName. Today that throw is caught, and the catch treats the feature as matching. I will return result early when option1 is null, before any value checks. That ends the comparison with whatever result holds at that point, probably false, rather than letting the mismatch pass. The catch comment's example about a null SelectedOption then no longer holds, so I will drop it. GetOptionDictionary still throws on a missing selected option, and that path still needs a look. Tests should cover three things: a leaf with null Features lands in the dictionary, Compare handles null Features without logging an exception, and a null SelectedOption makes Compare return early with the current result.